Completing a level's quests loads the next scene, but the behaviour when a player comes back to a level is not pinned down. If a player leaves part-way through and returns, the level should pick up the quest they were on, not restart or lose it. If they return to a level they have already finished, nothing should fire again: no second completion event and no second load of the follow-on scene. Without this, revisiting levels can replay completion logic or break progress.

Every time the "Level" scene loads, it builds a fresh LevelQuestRunner with q0, q1 and q2, loadSceneOnComplete set, and a completion listener. The existing test uses "Level" itself as targetSceneName and checks that there are two loads and one levelDone. Because the completion target and the re-entered scene are the same, the test cannot tell a load caused by completion from a load caused by re-entry. It also never leaves the level mid-chain. So it does not prove the runner resumes correctly, and it does not prove that a finished level stays quiet. The runner probably needs to derive its state on arrival from the quest manager, which outlives scenes. It should skip quests already completed, leave an already-active quest running without starting it again, and treat an all-complete list as already done, firing neither onLevelCompleted nor the scene load.

I prefer reading quest manager state over a per-runner "already completed" flag. The runner is recreated with each scene load, so its own fields reset. Any flag would have to live somewhere global anyway, and the quest manager already tracks this. The edge cases are q0 being finished before the runner ever exists (the "done on an earlier visit" setup), a return while q2 is active, and a return after everything is complete. The empty-quests warning path should keep logging as it does now.

In the test I will register separate "Away" and "End" scenes and count End loads instead of matching the SceneFlow log line. The test should pin down that q2 is still active after going Away and back. Reporting a2 should give exactly one levelDone and, after a couple of frames, exactly one End load. Loading Level again after that should leave both counts at one.